The query selection dialogs must keep restricting linkable rows to the current context when a form is opened in a design context. The context-kind values have been reorganised, so the checks here need to match the kind that now identifies design contexts.

Two places here decide whether to filter rows by looking for ContextKind.Design. The first is the select-from-query dialog setup, which walks QueryGridView.Rows and drops rows from other contexts. The second is the hierarchical grid path. It takes TopMostViewModel's EntityId, or OwnerEntityId as a fallback, and calls RemoveRows on rows whose EntityId is non-null and whose ContextId differs. The ContextKind enumeration is probably being reshaped, and the kind that represents a design context is now Project. I could add an alias member that keeps the old name, but that leaves two names for one meaning. Updating the comparisons is cleaner, and the "design context" comment still describes the intent.

The other behaviour stays as it is. A null contextEntityId skips filtering in the hierarchical path, and rows without an EntityId are kept. Other comparisons against the old kinds, such as the organisation and closed-context checks, need the same review. Each of those maps to its own kind, so I won't assume it follows this one. A test should open both dialogs in a Project context and confirm that same-context rows and rows with a null EntityId remain while foreign rows are dropped. It should also confirm that a non-Project context keeps every row.